When another player throws a grenade from a given spot, our copy of that player fires whatever launcher they hold instead. It should throw the grenade from that spot and direction, and launcher shots must still arrive, so that everyone sees the same match.

Today `FireWeapon(position, rotation)` sends only `SendThrowGrenadeEvent` with a place and a direction. That relay has one message carrying a place, and it is also used for grenades. On the receiving side, `OnThrowGrenade(origin, lookDirection)` always calls `currentWeapon.FireReceived(origin, ...)`. So a grenade thrown with a place while a launcher is held fires the launcher. The place-less `OnThrowGrenade()` calls `ThrowgrenadeReceived` without setting where the throw starts.

I don't want to add a separate network message. Instead, the launcher's shot becomes its normal fire event followed by the place message. `OnWeaponFire` records whether the held weapon has `fireWithParams`. If it does, the next placed message fires the launcher and clears that record. Otherwise the message is a grenade throw: I set the thrower's `origin` and `lookDirection`, then call `ThrowgrenadeReceived`. The place-less throw uses the thrower's hand position plus the player's forward. This needs `Thrower` to become public. The host's command parser also has to accept `Vector3` arguments.

Tests should cover two cases. Bob, holding a launcher, sends a placed throw: exactly one grenade appears near the origin, no rocket appears, and it later explodes. Bob's rocket, sent as a fire event and then the placed message, still damages the player.